The card-star code calls its card argument `oldCard`. The card is actually the one just seen or revealed, not a stale one, so the name misleads readers about what triggers the star update. The parameter names should say what the value really is.

`UpdateStars` takes a `KnownCardCountsLookup` and a `Card` named `oldCard`. When that card's type matches the indicator's `_cardData.Type`, it marks the star at `discardedCount - 1` as discarded, with a fade. This happens unless the `hide_seen_stars` pref is set or the rigged test deck is in use. The card is the one that has just become known, so "old" suggests the wrong thing. I'm renaming it to `seenCard` in the method and in its doc comment, which refers to the parameter by name. The two container-level `UpdateStars` methods forward the argument to each card's `Stars`, so they get the same rename to keep the chain consistent.

Behaviour does not change. The `discardedCount - 1` index still fails on a count of 0, as the comment already warns. Since this is rename-only, there is no new behaviour to test. I only need the build to pass, and an existing star test, if there is one, should still mark only the newest copy of a matching type.